Growing a root with detect growth misbehaves. When growth runs into the image's edge, it should simply stop there, as it does anywhere else, and undo should still take the grown points off. Each new step should also be measured from the root's actual new end.

The growth loop scans an 11x11 window around pointsToCheck and skips the centre row and column. It never checks that tempX and tempY lie inside GradientDistribution.SourceImage, so near the border, pixels off the image become candidates. Probably that raises an exception partway through, which ends growth abnormally and loses the undo entry. A second problem: after a point is added, point2 is set from nextPixel, but nextPixel is never set to newPoint. The next distance comparison against point1 and point2 therefore probably uses a stale end.

I want off-image pixels filtered out in the same condition as the centre skip, so the edge reads as "no candidate" and the normal stop path runs. I also want nextPixel set to newPoint before point2 takes it. Both ends need to be covered. A test should grow a root along a horizontal line, check that it reaches near both edges and stays on the line's row, and check that undo restores only the two original points.